Cancelling one production record in the kanban screen currently deletes every production record and every ineffective-time record that the same person entered for that barcode entry, not just the one the user selected. Cancelling should remove only the chosen record and the ineffective-time rows that go with it. The ineffective-needle calculation also breaks when the needle-distance text is not two valid numbers or has a zero divisor. It should skip the calculation in that case instead of failing.

When a record is cancelled, the code runs two deletes on gh_barcode_produce and gh_barcode_ineffective_time. Both filter only on gped_a_id (bpeId) and the person's name. So if one operator logged several production entries for the same item, cancelling one wipes them all, together with all of that person's ineffective-time rows. The handler already has dtm, the timestamp of the selected record. I'll match gbp_d_update to dtm exactly, formatted to milliseconds, so only that production row goes. That assumes dtm holds the full stored value; it needs a check.

The ineffective-time rows have no direct key to the production row, so I'll link them by time. I'll delete rows by that person with gbit_d_update up to dtm, but only when no remaining production row for the same gped_a_id has a gbp_d_update at or after that time. The idea is that an ineffective-time row belongs to the next production entry recorded after it. Once the chosen production row is gone, a row is orphaned exactly when no later production entry exists. A test should cancel one of two entries and confirm the other entry and its ineffective-time rows survive. It should also check that cancelling the latest entry removes only the trailing ineffective rows.

Separately, gbit_t_needleDistance is split on '/' and both parts go through Int32.Parse, then a division. Non-numeric text throws, and a zero bottom throws on the divide. I'll use TryParse on both parts and require a non-zero divisor. If that fails, gbit_n_ineffectiveNeedle keeps whatever value it already has. Tests should cover inputs like "a/b", "3/0" and "6/2".